The user blocks panel has no automated coverage. Nothing checks that saving the current selection as a custom block writes it into the project's Blocs folder and lists it. Nothing checks that the block can be put back on the page from its button or by dropping it onto the page, or that renaming and deleting it in the list also renames and deletes its folder on disk. These steps touch the disk and the page at once, so a regression would go unnoticed. A document-level test should cover the whole life of a block.

The document tests already open a fresh project, add elements and drive buttons through helpers such as NewProject, StartApp, OpenProject, AddText, ClickOn and CallPrivate. None of them reaches the blocks panel. That panel is the FormBlocs content hosted in app.m_cblocs, and its UserBlocs1 control has a Custom tab with ButAddCustom, ButAddToPageFromCustom, ButDelCustom and ListViewCustom. The class also has a private WaitFor helper that polls a condition while pumping. It is probably unused now, but I should confirm that before dropping it so the class keeps no dead helpers.

I plan to write one test that follows a block from creation to deletion. First I show the panel through m_manager.ShowContent and select TabCustom. I select a freshly added text with SetListNameSelect and click ButAddCustom. After that I expect a Block1 folder holding meta.txt next to the .lwc file, under Blocs, and exactly one item in ListViewCustom. Next I count the objects with GetListObjectName, click ButAddToPageFromCustom and expect one more object.

Dropping and renaming cannot be driven by real input in a test, so I call the handlers directly with CallPrivate. For the drop, I build a DataObject carrying UnicodeText "REPOSITORY:" followed by the block path. I think that is the payload the list's drag hands over, though I should check it against the drag code. I pass it to panelPlay_DragDrop. DragEventArgs takes screen coordinates, so I convert a panel point with PointToScreen rather than passing client coordinates. After the drop I expect the object count to be two above the starting count. For the rename, I call ListViewCustom_AfterLabelEdit with a LabelEditEventArgs for item 0 and the label "Header", then check that a Header folder exists under Blocs.

Deleting needs a selected item. I set Items(0).Selected before clicking ButDelCustom. Afterwards the Header folder should be gone and the list empty. That also confirms the rename updated the list item's link to the folder, because otherwise delete would target the old Block1 path. The names array is reused across the GetListObjectName calls, so I compare lengths only, never contents. Everything runs inside Try/Finally with app.Close so a failed assertion does not leave the app open.

The test should pin down five things: the exact on-disk layout (Blocs\Block1\meta.txt), the list count after add and after delete, the object count rising by one for the insert button and by one more for the drop, that the folder follows the rename, and that it is removed on delete.